The player's progress percentage today counts only upgrade stages. Locked and unlocked cars never enter it. The progress should also count each car the player unlocks beyond the starter car. That way it reflects how much of the game is really done.

Progress is computed in the player profile as upgrade count over eUpgrade.qty times three. Nothing in the car specs class can say which cars are unlocked or how many the game has. So I am giving CAR_SPECS a total and a per-car locked check, stored in PlayerPrefs under a per-index key. The first car, index 0, is always open. The profile can then count cars unlocked beyond the first, and tracks get the same pair of helpers. I use eCarType.car_qty as the total rather than a hardcoded count, so new cars are picked up automatically.

Edge cases: the count loop starts at 1. The denominator must therefore use the total minus one, or the percentage can never reach 100. A missing key defaults to 0, meaning locked. Whatever code unlocks a car probably still needs a look, to make sure it writes the same key prefix. A test should pin down three things. Index 0 is never locked. Setting the key unlocks that car. Progress reaches 100 when every counted item is done.